The CFviLineSegment accessors and conversion operators in FVIL.Data each copy their value into a local named result and then return that local on the next line. The getters include SX, SY, EX, EY, St, Ed and the Width and Height differences. The same pattern runs through the other wrapper classes: points, rectangles, ellipses, arc edges, polylines and GDI objects. It adds noise to code that is already hard to read. I want these members to return their values directly, with behaviour, signatures and the existing comments left exactly as they are.

Today every getter in CFviLineSegment follows one shape. SX returns m_SX, St builds a new CFviPoint from m_SX and m_SY, and the width-like getter computes m_EX minus m_SX. Each of these stores its value in a local called result before returning it. The four explicit operators do the same. Two build a CFviLineSegment from braderio.DSGMT_T or braderio.SGMT_T. The other two call ToSGMT_T or ToDSGMT_T. The local adds nothing: no conversion, no extra work and no debugging value. It only makes these short members twice as long. So I am folding each one into a single return of the same expression.

I considered touching the setters or turning the getters into expression-bodied members. I am not doing either. Keeping the get and set blocks in their current form keeps the change mechanical and easy to review. It also leaves room for the comments that sit inside some getters, such as the note on signed Width and Height, which must stay where they are. The declared type of each local already matched the member's return type, so returning the expression directly gives the same static type and the same value. The operators still build a new object or call the same conversion method.

The same cleanup belongs in the sibling wrappers that read native memory through pointer offsets. There I must leave the offset arithmetic and its comments exactly as they are and only drop the temporary. No test should need to change. The existing tests for getters, conversions and round-trips should pass unchanged, which is the check that nothing moved.